The check that a request was registered last, with the right type and with its protocol shown on screen, is written out twice in the app tests: once in this test class and once as a private helper in another. Both copies should share one definition so they cannot drift apart.

Today AssertRegistered takes the last entry of _server.Store.Data.History and asserts its Type, its InstallNumber ("3000000101") and that its Protocol equals the text of "protocol_text". It then asserts that Phone.Crashes is empty. Another test class has a private LastRecord(type) that does the same type and protocol checks and returns the record, so its callers can assert further fields such as CustomerId. I am moving that helper into the shared support class, next to Text, as a static LastRecord that takes the ServerFixture explicitly. That class needs System.Linq and Xunit for this.

Here I keep AssertRegistered as a thin wrapper. It asserts only the install number on the record LastRecord(_server, type) returns, and it keeps the crash check. The System.Linq import then becomes unused in this file. The other class drops its private copy and passes _server at every call site. The assertions stay the same, so the existing tests pin the behaviour and no new test is needed. The type check still runs before the protocol comparison.